In the draft and undercut analysis panels, the pull direction control's pick/edit page does not fill its tab control. Tab headers still show and take up space, even though the page is switched only from code. The page should cover the whole tab control, with no headers showing.

The direction control in these analysis panels, such as the one named pullDirectionCtrl, holds an UltraTabControl called "tabControl". It has one page for picking a direction and one for editing it. Code flips between the two pages, so the user never needs the tabs. Today, though, the headers probably stay visible and push the selected page down and in, which wastes space and lets the user see, and maybe click, tabs that have no use. The fix belongs in the direction control's setup, probably in a file that is not in this test. I would set the tab control to a style that has no headers, so that its page client area is the whole control. I prefer that over shrinking or docking the pages by hand, because the control's own layout then keeps working after a resize.

The test should pin down the outcome, not the setting itself. Right after the tool starts, I would find tabControl inside the direction control and check that the selected tab's TabPage.Bounds equals a rectangle at Point.Empty with the tab control's full Size. The existing theory already runs the draft and undercut cases, so I would put the check there, before the face pick, and update the doc comment to describe it.